The end-to-end tests never check two screens they already open. On the mulligan screen, the hero tip (the colours allowed, which come from the hero's level, and the starting life) can show wrong or empty text and the tests still pass. The same holds for the elapsed-time label on each cell of the watch list. Both should be asserted so a regression in either fails the suite.

Today the flow test runs until the mulligan's TableChooseEnd is active. It then checks the opponent's name and the first hand card, and says nothing about the HeroTip under Down. In the spectate part it checks the two NameTxt labels in the cell and clicks Button_Watch, but it never reads timeTxt. I want exact asserts on the hero tip: the level-2 hero should show "可用五行:两种" in Text_wuxing and "初始寿命:30" in Text_life. Both values are fixed by the hero data that LoadSceneOK brings. I'll place them next to the PlayerName check, since the tip should be filled by then.

The time label is harder. The game is 95 seconds old, but the label keeps counting up while the list is open, so an exact string would be flaky and depend on timing. A regex fits better: "已进行1分" followed by any number of digits and "秒". That pins the minute and the format and lets the seconds drift. If the count ever rolled past two minutes the assert would fail. That is probably fine, since it sits just before the click. Other suites get similar display checks at the same time, and these two fit that pattern.